Two things a level designer relies on are untested, and one does not work. A boss entrance scripted in a PlayMaker FSM should hold the fight: the hero stays idle and no fight UI shows until the FSM sends its completion message, and then the fight starts normally. More visibly broken, the third pet's freeze skill does nothing to the monsters. They keep chasing and attacking while it plays, though the skill data says that side should stop. The monsters should stand still for the freeze and resume when it ends, or the pet's signature skill is pointless.

Today a skill state's Enter in sdBaseState plays the animation and resets its timers, and Leave only raises the leave event. The StopType value in the state's data is never read. Each sdGameActor's Update always runs its logicTSM, and its autoFight if it has one and is alive, so nothing can hold one side of the fight still. That is why the pet's freeze (state 9003) plays its animation while the goblins carry on as if nothing happened.

TimeControlUtil already keeps a Player, a Pet and a Monster clock, each a TimeControlVO with Pause and AddTimeLine. That clock model is the one to hook into. I could instead walk every live monster and set a per-actor frozen flag, but that duplicates the grouping the clocks already give me. It also leaves the animations running, whereas a Chronos timeline attached to the model also stops its animation. So each actor gets a BindClock(side) that adds a timeline on its AnimController's object, or on its own gameObject if there is none. Update returns early whenever that timeline's timeScale is zero. sdMainChar binds to Player, sdGameMonster to Monster, and the pet that sdGameLevel builds to Pet.

sdBaseState then has to act on StopType on both ends. It reads the flags as an int, treating missing stateData or a missing StopType as 0. It pauses each flagged side (SkillStopType.SKILL_STOP_PLAYER, SKILL_STOP_MONSTER, SKILL_STOP_PET) in Enter and unpauses it in Leave. Leave must always release, because a side left paused would never update again. Since Update returns before logicTSM.Update, a paused actor cannot leave its own state. So a skill whose StopType includes its own side would lock that side, and the data probably never does that. Overlapping freezes also need a look. If Pause is a plain on/off rather than counted, the first freeze to end releases the side while another is still playing. An actor that never binds a clock keeps a null timeline and simply keeps updating.

I'm not certain the PlayMaker entrance needs any code beyond this. The behaviour exists across several pieces: the boss's PlayMakerMovieScene, the SendMessage to PlayMakerMovieComplete, and a sound list feeding PlayAudioByClipPath. I want a test that pins the whole sequence. Right after the area trigger fires, the FSM has not started. Within a few seconds it reaches "Roar". While it is there, sdFightUi is absent and the hero carries the IDLE debuff. After the roar's finished event moves it to "End", HPText shows, the debuff is gone, LevelScoreManager reports IsFight, and the FSM component is disabled.

For the freeze test, the third pet must first be unlocked and carried. I clear the four levels it needs, synthesise item 1103 and put it in the carry slot before entering the level. The pet's freeze may already be running when I look. So I first wait out any current 9003 state, then wait for the next one, which keeps the test independent of where the cooldown happens to be.

Once the pet is in 9003, I move the hero back and have it strike the goblin, so a free goblin would certainly move toward it. I record the goblin's position. After 1.2 seconds it must be exactly unchanged. After a further 1.5 seconds it must have moved. That proves both that the freeze holds the monster side and that Leave lets it go.